Charts are built from the wrong column elements. In several places the chart code picks values by AxisType.Measure, and in one place by AxisType.Y. The fields the user drops into the Values box are therefore missed by default-top filtering, accumulation charts, sums, drill-through and expression weights. Chart values should consistently come from the Values box.

In this file, two places collect the top-level measures with report.ColumnElements.FindAll(i => i.AxisType == AxisType.Measure). One is the early setup, which also adds the first row element to count records for filtering. The other is ApplyDefaultTopForAccumulationChart. Elements in the Values box are tagged AxisType.PlotAxis, so these filters probably return nothing, or the wrong set, and the default top measure is never applied. The fix is to filter on AxisType.PlotAxis.

I can't patch only this file. The same predicate shows up in the sum-by-column-values loop, in the standard-chart column collection (where the comment should now name the Values box), and in the expression-weight lookups over SchemaInfoCollection. The drill-through serializer filters on AxisType.Y, and it should use PlotAxis too so every path agrees. I still need to check whether anything legitimately sets Measure or Y. A test should pin down that a report with PlotAxis column elements gets the default top measure on filtered row elements. It should also check that the summed values include those elements.